The property group/facade link component checks and raises result codes as bare numbers. It tests for 30 after fetching a child through GetChild, and it raises 28011 when a value passed to the property setter has the wrong type. Anyone reading the code has to know what those numbers mean. If the framework ever renumbers them, the checks drift silently. Sibling components in Welririx.Property are being moved to the framework's named result codes. This component should refer to the same codes by name, so that behaviour stays identical and the meaning is clear where each code is used.

This component does two things with result codes. In the foreign-key accessors for Facade and Group, it calls GetChild with the last argument set to true. If the first result's Code equals 30, it copies the key from _groupFacadeBaseData (FACADE or GROUPKEY) onto the new child through IPropertyFacadeBase or IPropertyGroupBase. So 30 means that a child was created to keep foreign-key integrity. In the generic value setter, each branch that cannot convert the incoming value builds a Result with 28011 and ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...) with the field name, the expected type name and the value as a string. That happens for the String, DateTime and Int32 fields alike.

The trouble is only that these are magic numbers. Nothing at the point of use says what 30 or 28011 stand for. The same literals are spread over many components, and sibling files even write them differently (30 in some, 30L in others). The framework has GenericCoreResultCodes, with EnsureFKIntegrityChildCreated and ComponentErrorInvalidValue. The other link components in this namespace are switching to those names, and I want this file to match.

I could add local constants in this class. I could also keep the literals and add comments. Both would leave one definition per file and keep the risk of drift, and comments don't get compiled. Using the shared constants keeps a single source of truth, and the code reads the same as its siblings. I'm not touching the message keys or the arguments to LoadLocalString. Only the numeric code changes from a literal to a name.

The main thing to check is that the constants really equal 30 and 28011. If either differs, this is no longer a pure renaming. The FK branch would stop matching, and callers matching on 28011 would see a different code. I also need to look at the constants' type. The siblings compare and construct with them exactly as they did with int and long literals, so the type is probably compatible with Result's constructor and with the Code property. I'll confirm this compiles without new casts. I also need to confirm that GenericCoreResultCodes resolves in this file's using directives. If it lives in another namespace, I'll need an import.

Beyond this file, the same replacement is going through the other link components: material, conveyance and the group/conveyance link. Some of them use 30L and 28011L. It is worth searching the project for any other remaining 30 or 28011 literals tied to these meanings, so that the cleanup is complete. I'd like no component left comparing against the old numbers.

A test should pin down that behaviour is unchanged. Accessing the Facade or Group child when none exists should give a first result with code EnsureFKIntegrityChildCreated, and the child's key should come back equal to FACADE or GROUPKEY. Setting a field to a value of the wrong type should give an Error result with code ComponentErrorInvalidValue. The test should also assert that this constant still equals 28011, so that a renumbering in the framework shows up as a failing test and does not quietly change what callers receive.